Remove redundant casts in ObjBase's message helpers. The lookups via GetComponent<ROOT>() already return a ROOT, yet each is wrapped in an explicit (ROOT) cast. This adds noise and compiler/IDE warnings. It is part of a wider cleanup of unnecessary casts across the project, and behaviour should not change.

In ObjBase, both message-forwarding paths do the same thing. They check the message is non-null and non-empty, lazily call initROOT() when ROOT is null, and then fetch the component with ROOT.GetComponent<ROOT>(). After that, one calls root.SendMessageDown(message) and the other calls root.MessageManager(message). The generic GetComponent<T> is already typed as ROOT, so the (ROOT) cast in front of it does nothing. It only trips redundant-cast warnings. Dropping it keeps the same type and the same runtime result, including a null when the component is missing.

Other candidates would be caching the component or restructuring the lazy init. Those would change behaviour, so I keep this to removing the cast. It matches the sibling edits in other files, where redundant casts on ints, strings, arrays and getCopy() results are stripped as well. Nothing new needs testing beyond confirming the project still compiles and that messages still reach ROOT.